When a line is drawn as several polygon pieces, the bounding rectangle it returns covers only the last piece, or only the start square if no piece is added. The returned bounds should cover the whole drawn shape, so that redraw and hit areas match what appears on screen.

Inside the loop, each piece builds a four-corner polygon from pts_s and pts_e, converts it to PointF, and assigns Utils.GetBounds of those points straight to bounds. For split lines, the points are then replaced by the axis-aligned box of that same bounds. Because bounds is overwritten on every pass, the rectangle the caller gets back holds only the final piece, and earlier pieces fall outside it. The comment above the assignment already admits this. My fix is to keep bounds as a running union: save the current value before the piece is measured, let the piece's own bounds drive the split-line rectangle exactly as it does now, and only then set bounds to RectangleF.Union of the saved rectangle and the piece's bounds.

I union after the split-line block, not before. That block rebuilds pointfs from bounds and must see the single piece's box, not the accumulated one. Since bounds starts as the start square, the union keeps the square, and a loop with no pieces still returns it. A test should draw a multi-piece line and check that the result contains every piece, including the first one.